When no barcode prefix is configured, a card swiped through the keyboard wedge is not read if someone typed a few characters beforehand. The swipe should still produce a valid card token, because cashiers often type stray keys before swiping.

The wedge collects keystrokes from the form and raises CreditCardInserted when it recognises a swipe, here one that opens with "!&%B" and carries both tracks. Keys typed earlier are meant to be dropped two seconds after the first one. When KeyBoardEvents is built with null for both prefix arguments, the leftover "Ada" probably stays in front of the swipe, so the track start is never matched and no event fires. I will trace how the buffer is cleared on that null-prefix path and make the two-second discard apply there as well. Searching the whole buffer for the track start would also work, but it would weaken the existing timing rule, so I prefer to keep that rule.

The test types "Ada" and sleeps 2500 ms, past the two-second window. It then types a full two-track swipe and asserts that read.CCToken.IsValidToken is true. If the event never fires, read stays null and the test fails with an error.